Tapping a white area of a remote panel, which should do nothing, still goes on to the region checks and may send commands, because the white check never matches. Skin folders are not found unless the path is built the Windows way, and the panel may fail on later repaints. Skins, white areas and repainting should work reliably, including under automated UI tests.

The form builds its skin folder from GetName().CodeBase, which is a file URI rather than a plain path. GetDirectoryName on that gives a mangled directory, and the backslash separators only suit Windows. I'll use A.Location with forward slashes, which also work on Windows. The Profiles form builds SkinPath and the 0.png preview path the same way, so both need the same fix or the skin list and the panel will disagree. The tap handler compares the pixel color with Color.White using ==. Color equality also compares the named state, so a pixel read from an image never equals the named Color.White, and the white no-control mask is ignored. Comparing ToArgb() values fixes this.

In OnPaint, gOff.Dispose() runs at the end, but gOff is probably kept for later paints. I still need to check where it is created. If it is reused, disposing it breaks the next repaint, so I'll stop disposing it there.

Tests should cover that a tap on white sends nothing more than the mouse vector, that skins under the executable's folder get listed, and that the panel repaints more than once.